The local variable that holds the quiz preview dialog is named `relayoutDialog`, which looks copied from a relayout dialog and misleads anyone reading the helper. Rename it so the name says what it is: a quiz preview dialog. Behaviour must stay exactly the same.

The helper builds a `ReusableDialog` around a `QuizPreviewContent` for the given `quizURL`, turns off `AllowsTransparency`, sets `MaxWidth` to 580, shows it in the taskbar, and stores it in `g_quizPreview`. It does all of this through a local called `relayoutDialog`. That name has nothing to do with quiz previews. It probably came along when similar dialog code was copied, and it makes a reader wonder whether a relayout dialog is involved. I'll rename the local to `quizPreviewDialog` so it matches both the content type and the field it gets assigned to.

The variable is local, so the rename only touches its declaration and the few statements that use it within this method. I'll check the rest of the method below the content-height part in case it also refers to the old name. Nothing is public and no other file changes, so callers aren't affected. There's no behaviour to pin down with a new test. A build that passes and the quiz preview opening as before are enough.